The shop tests reach past the screen. They switch tabs by calling TabItem.OnClick directly, and they buy cards by calling ShopItem.OnClick. A real tap on a tab image never counts, because the shop's tap test finds nothing it recognises there. Tapping the visible tab image in the built shop scene should switch tabs, so the tests can click what a player clicks.

ShopTab builds a tab under the given path. It adds the TabItem, points its listener at the shop, and hides Images/ActiveImage. ShopTab builds no Images/Image object at all, so nothing there carries a tag or an Image component. The shop's touch handling seems to pick its target by tag, so a click on the tab's picture hits nothing the shop knows. That is why the tests fell back on calling OnClick themselves.

The fix I want is to build Images/Image with an Image component and tag it "TabItem", so the shop's tap test accepts it. I'd rather change the scene than special-case tabs in the test host, since the scene should look like the real one. Whether the shop then walks up from the image to the tab's TabItem still needs a look. The tests then change: Tap goes away, tab switching uses Host.Click on Canvas/Tabs/Tab1/Images/Image, and cards are clicked by path. A test should confirm that clicking the image shows the coins tab and hides the crystals tab.